This view model fetches recent draws itself: it calls the mobile API client directly, falls back to a hardcoded "Valrelia5Min" lottery type, and syncs the global cache on its own. Other screens probably load draws differently. The wanted outcome is one shared path for the current lottery type and recent draws, so this screen loads data like the rest of the app.

Right now the refresh method reads GlobalDataManager.CurrentLotteryType and falls back to "Valrelia5Min". It calls MobileLotteryApiClient.Instance.FetchRecentAsync with HistoryDepth and the cancellation token, checks the result for null or empty, and then awaits GlobalDataManager.SyncDataFromIssuesAsync before it runs DetectAnomalies. That is fetch, default and sync all written inline, and any other view model doing the same thing can drift from it. I want to route this through DrawDataHelper in TalleNia.Helpers. DrawDataHelper.CurrentLotteryType gives the type, and DrawDataHelper.LoadRecentAsync(HistoryDepth, token) gives the issues. Calling SyncDataFromIssuesAsync from here a second time would be redundant.

This depends on the helper, and I still need to confirm it in the helper itself. It has to sync the global data before it returns, because DetectAnomalies probably reads that state. It also has to return an empty list, never null, since I am reducing the check to issues.Count == 0. The Data.Services using goes away. CalculateNextIssue still takes the type, so the helper's type must match what the fallback used to give. A test should check that an empty result shows "未获取到开奖数据" and that the anomalies reflect the freshly loaded draws.